The end-to-end tutorial test stops at step 30. It checks only that a wave holder exists once the wave is sent, so nothing covers the last part of the tutorial. In that part the player meets the wave, brings the archers down from the tower, and reaches the tutorial's end at step 31. If the wave never reaches the town, or the tower's out action breaks, or selecting and attacking with the archers breaks, or the completion step never fires, the test still passes. I want the test to play the tutorial through to its end and be renamed to match.

Right now the test drives the tutorial from the main menu through the summon cast. It calls ToStep(30, 600, ...) and then asserts only that a query on WaveHolderReference is not empty. The method name and the summary comment both say it stops at the wave's step. So it proves the wave gets spawned but says nothing about what happens after. The final stage needs real player input: the archers leave the tower, get selected, and are sent at enemies until the wave is dead. None of that is exercised.

I'll extend the same test instead of writing a new one, because reaching step 30 takes the whole tutorial setup. First I need the wave's enemies, so I query WaveHolderReference and exclude Dead. The wave comes from the west and may take a while, so I wait up to 6000 frames for any enemy whose xz position is within 45 units of the origin. Then I press Escape to clear any open state, pan to the tower, and click it. The tower out key goes through PressGridKey with TowerOutSwitchState, followed by a click beside the tower, and then 240 frames so the archers can land. I take a landed archer's position from the onGround query that already exists in the test. A double click there should select the whole group of archers.

The attack loop has to tolerate enemies dying while it runs. I retarget for up to 20 rounds. Each round takes the first living enemy, pans to it, and checks EntityManager.Exists before right-clicking its position. Panning takes frames, so the enemy can die in between. After each right click I run up to 300 frames, stopping early once Step reaches 31. An empty enemy array simply skips the click. Afterwards ToStep(31, 1, "the wave beaten") asserts the end without long waiting, because the loop has already spent the time.

The test should pin down four things: the wave reaches the town, the tower out action puts the archers on the ground, right-click attacks finish off the wave, and the tutorial lands on 31 with no exception logged. I also rename the method and update the summary comment to say it runs to the tutorial's end.